In the person editor view model, the last name is not kept apart from the first name. FullName shows the first name twice, editing "last name" overwrites the first name, and letter greetings get the first name in both slots. Last names should be read and written on their own, and full names and greetings should show first and last name correctly.

In this view model, FullName formats Entity.Name twice. The LastName property gets and sets Entity.Name, and a doc comment even admits that it reads and writes the first name. LetterGreetings passes Entity.Name as both name arguments to LetterGreetingGenerator.GetLetterGreetings. So the last name is never shown or stored. Editing it silently clobbers the first name. The entity appears to have a LastName member, since the new tests set Pupil.LastName and GuardianViewModel.LastName. The fix is to point all three places at Entity.LastName. I'll keep Name as the first part of FullName and the first argument to the greeting generator. I'll also drop the misleading comment.

The edge cases are empty parts. Trim already handles a missing last name ("Meyer", not "Meyer "), and that comment should now talk about LastName. The LastName setter should keep its equality short-circuit, set IsModified, and raise change events for both LastName and FullName. A test should set Name and LastName separately and check three things: that both persist, that FullName is "First Last", and that setting LastName leaves Name untouched. Other view models with a similar LastName property probably need the same look.